The OGR wrapper is moving from a shapefile-only type to a general layer type, so any OGR-readable data source can be drawn. The drawing options used by the Direct2D/GDI rendering path still require a ShapeFile, which means layers from the new type cannot be rendered. Drawing should accept any layer the wrapper can open.

DrawingOptions bundles what the renderer needs: the Direct2D DC render target, the CDC, brushes, pen, stroke style, the envelope, the logical pixel size and the pen width. It also holds a reference to the source data through its constructor parameter and the public pShpFile field, and both are typed as ShapeFile. Other parts of the wrapper, such as FeatureInfos, now work against Layer, which reprojects through a transform and caches feature extents. As long as DrawingOptions expects ShapeFile, a Layer cannot be passed into the drawing code.

I will change the constructor parameter and the pShpFile field to Layer and leave the names as they are. Renaming the field would affect every caller that reads pShpFile, and the type change is all that is needed here. Nothing else in the constructor has to change. The code that reads pShpFile to fetch features or geometry needs checking to confirm that the Layer members it now calls exist and behave as before. Every call site that builds DrawingOptions must also pass a Layer. A test should render a layer through DrawingOptions and confirm the drawn output matches its features.